In UI3Controller's sticker scaling code, the local `ss` that holds the selected sticker's scale has a name that says nothing. Give it a descriptive name so the clamp to the 1–8 range reads clearly. This is part of a wider cleanup of cryptic local names across the project's scripts.

After adding `scaleValue` to the selected sticker's localScale, the scale-handling code in UI3Controller reads the result back into a local called `ss`. It then checks only its x component. Below 1f it resets the scale to (1, 1, 1). Above 8f it resets it to (8, 8, 1). The behaviour is fine. The trouble is that `ss` gives no hint that it is the sticker's current scale, so a reader has to look back to see what is being compared. I'll rename it to `scale`, which matches what it holds and sits naturally beside `scaleValue`.

This is a pure rename, so the x-only check, the bounds and the reset values all stay as they are. The existing comment explaining the x-only check stays valid. I only need to confirm that no other local named `scale` exists in this method's scope, which would cause a compile error. No new test is needed. Any existing check that pinch scaling still clamps to 1 and 8 should pass unchanged.